GetECAnything_ByGid treats the stored value it reads as a curve fit type and only proceeds when it equals 2. That value is actually the curve's fit status flag. EC values should be computed exactly when a curve has been fitted, and NaN otherwise.

Today GetECAnything_ByGid reads the leaf under KEY_AQ_FITTYPE and breaks out unless the value is 2, with a "non spline" comment. The key enum's own comment says that slot is AQ_FITFLAG. So the number is a fit status, not a curve model, and comparing it to a magic 2 mixes up the two meanings. The result is that an unfitted curve whose flag happens to be 2 can still get an equation, and a fitted one can be refused. I want the check to name the fitted state directly through the FenleLinFitStatus enum, so the code says what it means.

I rename the key member to KEY_AQ_FITFLAG and keep its value, so stored data stays compatible. Every other reference to KEY_AQ_FITTYPE in the project still needs a look and must be updated, because the old name will stop compiling. The summary comment needs updating too. Tests should pin three cases: a fitted curve with a recognized equation returns a number, a curve with any other fit status returns NaN, and a missing stddata still returns NaN.